CanPaste declares moveOperation as output only, so any value the caller sets before the call never reaches the native side. Paste already passes the flag both ways. CanPaste should do the same, so the caller's choice of move versus copy is honoured when the paste is checked.

Right now CanPaste takes moveOperation as a plain out parameter. The interop layer therefore sends nothing in, and whatever the caller puts in the flag is dropped. Paste, declared just below, takes the same flag as [In, Out] ref. That mismatch is the problem: the caller states a preference to Paste but not to CanPaste. I'll make CanPaste's parameter [In, Out] ref bool, matching Paste exactly. I'm choosing that over leaving it as out and relying on Paste to carry the intent, because the check should see the same input that the paste itself will see.

The doc comment above CanPaste describes the old out-only behaviour, so it has to be rewritten. The same CanPaste declaration recurs on other interfaces, and each of those needs the same signature change, and two of them the same comment change. Every call site has to move from `out` to `ref` and initialise the flag before the call. That is a source-breaking change, so the callers still need a look. A test should confirm that a value set before CanPaste reaches the callee and that any changed value comes back.